The data-access classes for the picking monitor, and several sibling classes (CLDEFSPES, CLDCGPRIN, CLDORGNNP, CLDPMHLOG), wrap every database failure in SOLNONEXException. Callers that handle data-layer errors as NTSException can miss these failures or treat them inconsistently. Every rethrown failure in these classes should surface as NTSException, still carrying the same GestError message with the SQL text that was built, and still rolling back an open transaction where that applies today. The class summaries that name the exception should say NTSException too, so the documented behaviour matches what callers actually catch.

In CLDRMMONP each data function follows the same pattern. It builds strSQL, runs it and returns True. In its Catch block it calls GestError(Err, Me, strSQL, oApp.InfoError, "", False) and throws a new SOLNONEXException built from the result. One function also calls AnnullaTrans first, guarded by IsInTrans, so a failure before the transaction opens does not try to roll back. The class summary promises that every failure comes back as SOLNONEXException with the SQL text. CLDEFSPES, CLDCGPRIN, CLDORGNNP and CLDPMHLOG follow the same pattern. Some of them call CLN__STD.GestError or pass a function label, an empty string or a different SQL variable, but every one ends in SOLNONEXException.

The trouble is the exception type, not the message. Callers that expect data-layer errors as NTSException probably handle that type specifically, and a SOLNONEXException would only reach them through a generic handler, if it reaches one at all. What I want is one exception type across these data classes, so the layer above can rely on it.

The cleanest fix is to change only the type each throw site constructs and leave the GestError call exactly as it is. That keeps the error text unchanged, including the SQL context that makes these failures traceable. I could instead subclass one type from the other or widen every caller's Catch to accept both. Both options keep the inconsistency alive and push the burden onto callers, so swapping the thrown type at the source is smaller and easier to reason about. I also need to confirm that NTSException has a constructor taking the string GestError returns. SOLNONEXException is used that way everywhere, so NTSException probably has a matching constructor, but I should check.

Behaviour around the throw has to stay intact. In the transactional function, the IsInTrans check and the AnnullaTrans call must still run before the new throw, so the rollback order does not change. The sibling classes keep their own particulars as they are. In CLDCGPRIN, strFunzione is empty, so that error carries no query text. In CLDORGNNP, strSQLTggt may still be empty. In CLDEFSPES, strSQL, not strSQLIva, is what gets reported. CLDPMHLOG's query-building functions still return strSQL after the Try. These quirks stay as they are. Indentation in CLDRMMONP mixes tabs and spaces across functions, and I'll leave that alone rather than add noise.

Beyond the throw sites, the XML summaries and inline comments that name SOLNONEXException have to change as well, or they will describe the wrong contract. That covers the CLDRMMONP summary, the EstraiDatiFR and ComponiQuerySeic summaries, and the CLDCGPRIN comment about wrapping. After that I should search the whole solution for any remaining SOLNONEXException. That means throw sites in other data classes, Catch clauses in callers that filter on it and would now silently stop matching, and project references that only exist for it. Whether the old type can then be dropped still needs a look.

A test should force a failure inside one of these functions, for example with an invalid company code or a broken connection. It should assert that the exception caught is NTSException and that its message still contains the SQL text GestError produced. For the transactional function, one case should fail after the transaction opens and check that the rollback happened. Another should fail before it opens and check that AnnullaTrans was not called. In both cases the thrown type should be NTSException.